The view code is full of redundant conversions: `.ToString()` called on values that are already strings, casts routed through `object`, and explicit generic arguments on `ToList`. This noise hides intent and trips analyzer warnings. Behavior should stay the same while the code reads cleanly.

In this page, `AddGestureRecognizers` wires taps on `lblPhone` and `lblWS`. It passes `this.lblPhone.Text.ToString()` to `PhoneCall` and builds a `Uri` from `this.lblWS.Text.ToString()`. `Label.Text` is already a string, so the `ToString()` adds nothing. I'll drop it and pass `Text` directly. Null handling changes slightly: calling `ToString()` on a null `Text` throws a `NullReferenceException`. After the cleanup, a null goes straight to `PhoneCall` or to the `Uri` constructor, which probably throws an `ArgumentNullException` instead. A tapped label should have text anyway, so adding a guard here would be new behavior and is outside this cleanup.

The same pattern appears across the other views, so I'll treat them the same way. That covers `.Trim().ToString()` on entry text and URLs, `MyanmarEnglish.ToString()`, `(Category)(object)` double casts, and `ToList<Township>()`. `Category_ID.ToString()` and `Township_ID.ToString()` stay as they are. No test is needed beyond checking that tapping the phone and website labels still dials and opens the URL as before.